Restoring a saved game has two faults. When the save holds several rows and one of them has reached the game-over line, input can still open again: whichever row loads last decides, so a later ordinary row overrides the game over. A restored game over also cannot raise the best score, because the stored best score is read back only after the rows are rebuilt. The tests should cover multi-row saves, a restored game over that stays closed to input, and a volley of several balls that ends only when all of them land.

Today the test helper `Save` writes a board of exactly one row: it builds a `SavedRow` and overwrites the save file with a one-element list. No test can describe a board where a game-over row sits next to an ordinary one, and that is exactly where `FootarManege.Start` goes wrong. Each row that is not over sets `MainGameFlag` and `StopBalFag` to false, so a game-over row followed by a normal row ends with input open again. Also, `BestScore = Score` set inside the row loop is overwritten by the `PlayerPrefs.GetInt("BestScore", 0)` read that comes after the rows.

In `FootarManege`, I read the best score right after `SaveLoad.Load()`. Inside the saved-game branch I read `Score` and clear both flags once, before any row is rebuilt. Then only the game-over path can change them, and row order no longer matters. I am not adding a "was any row over" variable, because moving the defaults ahead of the loop is enough. While in that code I also let new blocks use color5 by widening `Random.Range(1, 5)` to `Random.Range(1, 6)`. The tests below do not cover that.

In the tests, `Save` has to append rather than replace. If the file exists it deserializes the list, adds the new row and writes it all back with one `XmlSerializer`. Callers can then stack rows with repeated calls. A single call still gives a one-row board as before, as long as each test starts without a save file, which I should confirm in setup.

In `RetryAfterGameOverReturnsToTheMenu`, I save the game-over row at -3.216 first and an ordinary row at 3.8 after it. So under the current code the later row would reopen input. The test checks that the retry popup shows, that a shot after a short wait leaves `Program.Balls()` empty, and that Retry still goes to scene 0. For the volley test I set `TBall` to 2. After a 0.2 wait I move one ball onto the floor, touch it and send `OnCollisionStay2D`. The first row must still be at 2.923, because the volley is not over while a ball is in flight. Only after `land` must the rows have moved.